In the controller component, several methods that write output states, tank controls, station parameters and PC alarm lights to Redis compute a millisecond count since 1970 and keep it in a local variable called `strId`. The name suggests a string identifier. In fact the value is a `long` timestamp used as the handshake time for each point. Anyone reading the code can mistake what gets written into the handshake field. The local should be named for what it is, and behaviour should stay exactly as it is today.

Right now each of these blocks takes `DateTime.Now` minus a `DateTime` for 1970-01-01 and casts the `TotalMilliseconds` of the difference to `long`. The result goes into a local named `strId`. Inside the switch over device names, every branch calls `redisDbEx.UpdateHashValue` on the `H{key}` hash's `WriteValue` field. It then calls `redisDbEx.UpdateStringValue(key, strId.ToString(), 90, 13)` and `UpdateStringValue(key, "1", 2, 1)`. The comment just above those calls describes the handshake time and the flag. So the value is plainly a time in milliseconds, stored in a long. It is not a string and not an id.

That is the whole problem: the name says something false. `strId` hints at a string identifier, maybe a GUID or a record key. A maintainer tracing what goes into the 13-character handshake slot has to read back to the declaration to learn it is a clock reading. This pattern appears in four separate methods: the GOutputStates loop, the TankControls loop, the StationParameters loop, and the GPCAlarms block, which is guarded by `TankControls != null`. That makes it worth fixing consistently in all of them.

I'll rename the local to `timestamp` in each of those four places and update every `.ToString()` use that follows. I considered pulling the epoch arithmetic into a shared helper, since it is duplicated word for word. I'm holding back on that because the aim is a clarity fix with zero behavioural risk, and a rename inside method scope touches nothing outside each method. Two other things also stay as they are, though they could be looked at separately: the computation uses `DateTime.Now`, so it is local time rather than UTC, and each timestamp is computed once per call and reused across every device. Fixing the epoch to UTC, for example, would change the values written to Redis, and the device side reading slot 90/13 probably relies on the current format.

Among the edge cases, the main point is that nothing else in these scopes already uses a local named `timestamp`. Each block declares `ts` and the old local inside its own `if` or `try` scope, so the new name should not collide. I still need to check the surrounding method bodies so I don't shadow a field or property named `timestamp` in an unhelpful way. The `GPCAlarms` block has a line with odd indentation. I'm leaving it alone and changing only the variable usage, to keep the edit purely mechanical.

Nothing outside this file should need to change. The variable is local in every case and the strings passed to Redis are byte-for-byte identical. I also need every use of the old name replaced, because a missed reference would fail to compile rather than misbehave quietly. That at least makes the rename easy to verify.

A test only has to confirm that behaviour is unchanged. For each of the four paths, the argument given to `UpdateStringValue` at offset 90, length 13, should still be the decimal string of milliseconds since the epoch. The `"1"` flag should still be written at offset 2, length 1, after it. If there's a fake or mock for `redisDbEx`, capturing those calls for a device in each switch branch would pin this down. In practice, a successful build plus that check is enough for a rename of this kind.